The processing dialog's spinner changes its picture from a background thread, so the control is touched off the thread that owns it. That can fail or behave unpredictably, and each old frame image is left undisposed. Every frame should be drawn on the dialog's own thread, and a frame that arrives after the dialog closes should not reach it. Also, in the result detail window, the status cell of a device that answered should be aqua, as in the main list, and a failed one yellow. The tests should cover both.

Today `ShowSpinnerProc` runs on its own thread. It loads each embedded frame and assigns `pictureBox_Progress.Image = new Bitmap(myStream)` directly from that thread. Each assignment invalidates the control from outside the UI thread, and the replaced bitmap is never disposed. The fix in the form is to hand each frame to the UI thread with `BeginInvoke`. The obvious choice would be `Invoke`, but `_DisposeDialog` joins the spinner thread. A blocking `Invoke` made while the UI thread sits in that `Join` would wait forever, so the hand-off has to be asynchronous. Because of that, a frame can be queued after the spinner has stopped. The UI-side handler therefore checks `IsActionSpinner` and drops late frames instead of setting an image on a closed form. It also disposes the previous image once the new one is set.

In the test file, the helper that builds a `ProcessForm` and calls `ShowDialog` is where I can check the threading. The test thread is the one that shows the dialog, so I record its managed thread id. I hook `Invalidated` on `pictureBox_Progress`, which fires whenever the image changes, and count how many times it fires on any other thread. After `ShowDialog` returns, that count must be zero. I wrap the form's using block in braces so the handler and the assertion sit inside it. That needs `System.Threading`. This check runs for every job that uses the helper, so any short run that shows at least one frame exercises it.

For the result detail window, the existing test already runs one good device and one with a wrong password. It reads the grid rows, where the error numbers are 0 and 18. I will also read the status column's index through `Column_Status`. Then I collect each row's status cell `Style.BackColor` and assert that the colours are Aqua for the answering device and Yellow for the failed one, in row order. The colouring code in that form probably still needs a look to make sure it sets exactly these values on the status cell.

I also want the assertion to keep the existing order, where the first row is the good device, so that the colours line up with the "0" and "18" checks already there.